The settings test harness builds a fixed set of four quality previews and render pipelines, while the real main menu has one for each quality level the project defines. If the project has more than four levels, higher settings can't be exercised in tests and may break. The harness should match the real level count, and the graphics test should check that raising quality above the old cap works and survives a restart.

Right now the harness gives MainMenuController_H arrays of four qualityContainers and QualityPipelines. The settings test clicks QualityLeftButton once, applies, and expects currentQualityIndex to be 2, both before and after session.Restart. That means the starting index is 3, so the test only ever moves down and never goes past the end of those four-slot arrays. Any level above 3 would have no container or pipeline to use. I could just change the 4 to a bigger number, but that would fall out of step the next time quality levels are added or removed. Sizing both arrays from QualitySettings.names.Length ties the harness to the project settings, which is how the main menu itself works, so I'll add a short comment saying that.

For the test, I'll click QualityRightButton twice instead of left once. Starting from 3, that should land on index 5, a level the old four-slot harness could not hold. So the test fails without the harness fix, and it checks that the choice is saved across a restart. I'll expect 5 in both assertions. This depends on the project defining at least six quality levels. If the right button stops at the highest level, a shorter list would give a different index, so I still need to check the level list in the project settings.